The in-game menu button should pause the flight and show the pause panel, and the weather button on that panel should open the weather page on top of the flight. Going back should return to the same game page, and tapping the menu button again should resume. The flight test should cover this path so it doesn't regress.

The flight test already checks that the game page stays current and the aircraft moves, but nothing covers pausing. In the game page setup, the pause panel, crash panel and center message are looked up, but nothing subscribes to the core's Paused event. So the pause panel probably never reacts when the menu button pauses the core. I'm subscribing PausedStateChanged to instance.Paused and creating the WarningMessageControl at the same point, before InitializePageUI runs, so the panel's visibility follows the core's state rather than being toggled only by the button handler.

The test should tap "menuButton" inside "inGameMenuGrid". It should then assert that core.IsPaused is true and that "PausedGamePanel" is visible. Next it taps "WeatherButton" and expects a WeatherPage. After that it calls container.GoBack() and expects the same game instance back. A second menu tap should unpause. Last, it should check that core.Exception is still null, so none of this breaks the flight loop.